Issue search builds an invalid JQL query for several filter combinations. Choosing a project without checking summary, description or comment leaves a dangling "AND". Choosing a status without any text field produces "AND status in (…)" at the start or a doubled "AND AND". Any combination of project, text fields and status filters should produce a valid query, so users can search the way they expect.

In searchForIssues, the project clause always ends with "project = X AND ", on the assumption that a text-field group follows. The status clause always starts with "AND status in (", on the assumption that something comes before it. Both assumptions fail. A project alone leaves a trailing AND. A status alone starts the query with AND. A project plus a status, with no text checkbox ticked, gives "AND AND". The cause is that each fragment decides its own joining, without knowing what else is present.

I'll drop the trailing AND from the project clause and have each later clause add "AND " only when jqlConditions is already non-empty. That is simpler than collecting the clauses in a list and joining them, and it keeps the existing string-building style. The project clause keeps a trailing space, so the next "AND " stays separated. I still need to check that the text-field group's closing parenthesis reads correctly before "AND status". Tests should cover every combination of project, text fields and status, including none selected, and assert that the JQL has no leading, trailing or doubled AND.